The zone-colored line series renderers choose each segment's pen colour through a Visufplot helper whose name, `rls`, says nothing about what it does. Next to `rlw`, it is easy to confuse with its neighbours, and anyone reading the band-crossing logic has to go and look it up to see that it returns the colour for a zone. The helper should have a descriptive name, and every renderer that colours segments by zone should call it under that name. Drawing behaviour must not change at all: same zones, same colours, same marker colours.

In this renderer, the first point's zone comes from `rlw` applied to its `YValue` and the config. The pen then takes that zone's colour from `rls`, and `Owner.DrawSeries` draws the marker in the pen colour. For each later point, when the line jumps across the band, the pen is set with `rls(1, …)` before the piece between the crossing points is drawn. The comments describe this as the middle colour in the 0 to 2 case and as the range 1 colour in the mirrored 2 to 0 case. The final piece uses `rls(range, …)`, and that colour stays on the pen for the marker and the next step. All four calls go through a name that is unclear on its own. That is the whole problem; the logic itself is fine.

I will rename the call to `GetZonePenColor` at each of the four sites. I could keep `rls` and add a descriptive wrapper that forwards to it, but that leaves two names for one thing, and the short name would keep spreading. The same four-call pattern appears in the sibling renderers in the visufplot namespace (the `pdp`-based one, the `mrc.DrawLine` one and the `mly` one), so they all move together. The definition in Visufplot probably gets the new name as well. I still need to check that no other caller of `rls` remains anywhere in the project, or the build breaks. I am leaving `rlw` alone: it is a separate helper, and renaming it would widen the change beyond its purpose.

The arguments stay exactly as they are: `previousRange`, the literal `1` for the middle band, and `range`, along with `config` and `GlobalContext`. This keeps the colour order unchanged. That matters for the subtle parts. In the band-crossing branches the pen must be switched to the zone 1 colour before the middle piece is drawn and then to the new zone's colour for the last piece, and the marker must pick up whatever the pen holds afterwards.

A test should pin down that rendering is identical before and after the rename. For a series that starts in zone 0, jumps straight to zone 2 and comes back, it should check that the first marker uses the zone 0 colour, that the piece between the bounds uses the zone 1 colour in both directions, and that the final piece and its marker use the destination zone's colour. Compiling every renderer confirms that no call site still refers to the old name.